In the link-parsing loop that splits a query-style string into key/value pairs, the variable holding the index of the next '&' is called keyEnd. It actually marks where the value ends, which misleads anyone reading or changing the parser. Rename it to say what it holds, with no change in behaviour.

The loop finds each '=' at split and finds the key's start by searching backwards for a splitter. It then takes the index of the next '&' after split, falling back to the string length for the last pair. That index is used only as the end of the value substring and as the next startIndex. Calling it keyEnd suggests it bounds the key, when the key actually ends at split. This is a naming problem only. The parsing itself is correct, so I want the name to match its role without touching any logic.

I'll rename it to valueEnd in its four uses: the IndexOf assignment, the -1 fallback, the value Substring length, and the startIndex update. Nothing outside the loop refers to it. The comments already describe the end-of-string case correctly. The related renames elsewhere (achD, first, elap) follow the same pattern of replacing vague names, and they are likewise purely cosmetic. Parsing output, including the duplicate-key rule where the last value wins, should be identical, so existing behaviour tests on multi-pair and trailing-pair links are enough.